Properties marked [NotifyProperty] on the chat models, such as RepositoryURI, Status and SessionStatus, are plain auto-properties today, so their change notification depends on something outside the C# source. Bound views should update reliably from the compiled code itself, with the same property names and setter accessibility.

Today DigidInstallModel declares RepositoryURI, Status and SessionStatus as auto-properties with [NotifyProperty], so nothing in the C# shows a setter that raises a change event. I want that implementation generated at compile time from the attribute. For that, the class and each annotated property become partial declarations, leaving the implementing half to generated code. Hand-writing backing fields and OnPropertyChanged calls would also work, but it repeats the same boilerplate across every model and is easy to get wrong. UserName and ServiceURI have no attribute, so they stay ordinary auto-properties.

The generated part must keep `private set` on Status and SessionStatus. Every class that carries the attribute, including the base InteractiveStatefulModel and its Title property, probably needs the same treatment, as do the nested state classes in LoginModel. A test should check that setting RepositoryURI, and internally Status and SessionStatus, raises a notification named after the property, and that setting one of them leaves the other properties unchanged.